When a gender filter is on in the sparring or tul panel, the Qualifications tab caption can show the wrong count. Adding a qualification that the filter hides makes the caption fall back to a plain total. The caption should always read "Квалификации (shown из all)", so users can see how many rows the filter is hiding.

The ListChanged handlers in both panels hand the sender to ShowTextTabPage as the "shown" list and compare it with the unfiltered source, such as bsQualifs. That works only when the table's own filtered BsDT fires. When the unfiltered source fires, for example after a row is added to the data set, the sender is that same unfiltered list. The comparison then sees equal counts and drops to the short form, even though the filter hides rows. My fix is to pass the table's own BsDT every time (qualifsTable1.BsDT, agesTable1.BsDT, categsTable1.BsDT or categsTTable1.BsDT, weightsTable1.BsDT), whichever list raised the event. I prefer this over checking the sender's type, because the caption should depend on state and not on which event came first.

The test covers both panels through Квалификация and КвалификацияТ. It turns on rbGenderMale, adds a Gyp1 row under a female age, and reads qualifsTable1's BsDT count. It then checks that the caption shows that count "из" the table's total row count.